On Mono, this user control does not keep its data bindings in sync. Picking a wind position or a position indication in the combo boxes never reaches the bound model. The correction date pickers, limit labels and level controls also do not show or hide when the model's corrections visibility changes. The control should behave on Mono the way it does on .NET.

The combo boxes cmbMotorPositionWind and cmbPositionIndication bind SelectedItem with OnPropertyChanged update mode. On Mono that write-back doesn't fire, so the model keeps its old value. For the wind combo, I'll hook SelectedKeyChanged in the constructor area next to the FillImageCombobox calls and call WriteValue on the SelectedItem binding. I'll only do it when SelectedItem is non-null, so a list being cleared or refilled doesn't write a null into the model. For the position indication, the focus-juggling block ending in ResumeLayout apparently tries to force validation. I'll add an explicit WriteValue on its SelectedItem binding right after it. Both calls use the null-conditional operator in case the binding doesn't exist.

Mono probably also doesn't re-evaluate the Visible bindings when CorrectionsVisible changes. After the write-back in the same method I'll set Visible directly on dtpCorrectionZero, dtpCorrectionHundred, the correction and limit labels, dudDownLevel and dudUpLevel from mMotorModel.CorrectionsVisible, guarded by a null check on mMotorModel. Setting Visible by hand rather than rebinding keeps the .NET path unchanged, since the values agree. A test should check that selecting each combo updates the model, that clearing the wind list leaves the model value alone, and that those eight controls follow CorrectionsVisible.